During SchoolYardTime, Penny's laser and the grate particles are registered under the SideYard scene, but Penny is now being moved into the main school yard. Her laser setup needs to follow her so it appears where she stands and works there.

The Characters table is a list of spec strings. Each one starts with a time phase and a scene name, followed by object names, some with suffix flags. The PennyLaser and GrateParticles entry sits under SchoolYardTime and SideYard. The SideYardPassage code already uses DayKit.Move to bring objects such as Nugget from the side yard into the yard, and Penny is now being relocated the same way. Once she lives under the yard, a spec that still points at SideYard probably looks her laser up in the wrong scene, or leaves it stranded there.

The smallest fix is to keep the entry and change its scene token to SchoolYard. I am not adding Penny's items to the existing SchoolYard swing entry, because separate lines keep each feature's flags apart. The GrateParticles:p flag stays as it is. I still need to check whether the grate object itself moves with Penny or remains in the side yard. A test should load SchoolYardTime and confirm that PennyLaser and GrateParticles resolve in SchoolYard, next to Penny's new position.